The yellow and red card buttons in the robot column only send their warning and kill commands when the client sits in the referee seat. From any other seat, clicking a card silently does nothing. Cards should send their commands whatever seat the logged-in client has.

The card handlers in the robot column probably check `App.Instance.ServeruiID` before sending. The test fits this: after the red card sends "-warning red 2 3", "-kill 3" and "-kill 9", it sets `ServeruiID` to 72, clicks `YellowCardBtn` again, and asserts that nothing more was sent. I could widen that check to more seat IDs. That would still tie the feature to a hard-coded seat list, so I'd rather drop the seat gate from the card path entirely. If access needs limiting, it probably belongs wherever login or permissions are handled, which still needs a look.

The rest of the flow stays the same. The red card still goes through the `SecondaryConfirmation/Confirm` step, and the expected message sequence does not change. In the test, I'll rename `Cards_SendWarningAndKillFromTheRefereeSeatOnly` to `Cards_SendWarningAndKill`. I'll also remove the final seat-72 block, so the test pins down only that clicking each card sends the right commands.